When the store-results-on/off activity is cancelled, it reports its result with the old `Aborted` value. The executor result values have been unified across activities, and this one should report cancellation the same way the other activities now do. That way reports and callers see one consistent outcome.

Right now `OnCancelAsync` sets `Result = ExecutorResult.Aborted` and then awaits the base cancel. That value belongs to the old set of executor results. Other activities moving to the shared `ExecutorResult` set now report `Canceled` on cancel: the Aquarius checklist base, for example, and NineFocus module selection. This activity should do the same. Otherwise it is the odd one out, and it may no longer compile once the old value is gone. The fix is to assign `ExecutorResult.Canceled` and keep the rest of the cancel path as it is. I could map the old `Aborted` to `Failed`, but a user cancel is not a failure, so `Canceled` is the right meaning.

The `Libs.Core.Common.ControlModule` using probably supplied the old enum. Once nothing here needs it, I drop it. I still need to check that no other reference in this file depends on that namespace. A test should cancel the activity and assert `Result` equals `ExecutorResult.Canceled`.